When a processed photo goes back over its original file and the user confirms overwrite, the original is deleted before the new file is moved in. If that move then fails, the user has lost both the original and the result. The original should be removed only once the new file is safely beside it, so that a failed save leaves it untouched.

Right now Accept computes destPath and, if a file already sits there and ShouldOverwriteFile agrees, calls FileSystemService.DeleteFile(destPath) before FileSystemService.MoveFile(filePath, destPath). A false return from MoveFile logs "Failed to save to" and returns false, but the destination has already been deleted, so the original is gone. I could check beforehand that filePath exists, but that only covers one way the move can fail. Instead, when the destination exists, I move the result to a random name in the same directory using Path.GetRandomFileName. Only after that move succeeds do I delete destPath and rename the temporary file onto it with File.Move. Staying in the same directory keeps that rename local and unlikely to fail. When no file is there, movePath stays equal to destPath and behavior is unchanged.

The unprocessed-file path has the same ordering problem, and a removed source is deleted before Target.Accept runs. The other changes deal with those. The test should answer yes, pass a filePath that does not exist, and confirm that Accept returns false and the original file is still there.